Several antenna-gain and model-load results in the MIMO fading job disagree with one another or with the configured setup.

The reference MIMO antenna gain should equal the gain computed at the same angles and lie between the minimum and maximum search gains. A user-defined pattern should give a consistent gain when the LOS angle falls between pattern grid samples, with either rotation mode. Making one side uncorrelated should not drop the LOS phase shift. Loading a None model with more than six paths should give the first six their default delays. A fixed Mobile WiMAX correlation type with one antenna on each side should fall back to the antenna configuration.

In the reference-gain pass, the MobileWiMax, None and DVB branches call UncorrelatedLOSPowerImbalanceCalculation even when both the Tx and Rx patterns are correlated. A comment there says only LTE and TGn use LOSPowerImbalanceCalculation. The normal gain calculation for those models probably uses the correlated routine. So with a Rician LOS component and uneven antennas, ReferenceMIMOAntennaGain drifts away from MIMOAntennaGain. It can then land outside the Min/Max range that the gain search reports. The fix is to call LOSPowerImbalanceCalculation in every correlated-pattern branch of that pass, in the first block and in the later repeated block, and to rewrite the comment. I prefer this over special-casing the reference value afterwards, because the reference pass should simply mirror the model's own gain path.

The other symptoms each need their own look. For the custom pattern, the MIMO gain and the one-side gain probably sample a user-defined InputPattern differently, one interpolating and one snapping to the grid. When the LOS angle sits between samples, the pattern gain then fails to cancel. I need to find both lookups and make them agree. I will check this for both RxRotation with a Tx pattern and TxRotation with an Rx pattern.

For the uncorrelated-side case, the branch taken when one pattern is Uncorrelated probably zeroes or skips the per-path LOS PhaseShift, although the other, still correlated side should keep its geometric phase. For the None load, the defaults for the first six paths are probably applied only when the path count matches exactly. The wanted behaviour is that paths beyond six keep their own values. For Mobile WiMAX, a fixed correlation type like Low assumes a multi-antenna matrix, so with a 1x1 setup the type should be rewritten to FromAntennaConfiguration on load.

There are edge cases to keep in mind. The pattern test uses a 3-degree grid with samples at 9 and 12, and a LOS angle of 10. Both antennas have a ramp in the first pattern column and zero magnitude in the second, so any mismatch in interpolation shows up directly. A Rician factor of 100 dB makes the LOS power dominate, so NLOS terms do not mask the cancellation. For the reference gain, I use MIMOAntennaGainSearch with Rx antenna 1 at 45 degrees polarization and K of 10 dB. That makes the correlated and uncorrelated LOS routines genuinely differ.

The tests should pin these down. With the custom pattern and LOS only, MIMOAntennaGain should equal 1 to six places in both rotation modes. ReferenceMIMOAntennaGain should equal MIMOAntennaGain to nine places and fall within the min/max range, with a tiny tolerance. The phase shift of Channels[1,0] path 0 at an AoA of 30 should be nonzero, and identical whether the Tx pattern is OmniDirectional or Uncorrelated.

For the None load, I use eight paths with delays of 500 ns plus 100 ns steps. They should come out as 0, 30, 70, 90, 110, 190, 1100 and 1200 ns, and the gain should stay finite. A 1x1 MobileWiMax block set to Low should end up with FromAntennaConfiguration and a finite output with a unit diagonal. I will add a small helper that makes every path Rician with a given K, so the tests stay short.